For this ASL, the monthly XML export builds the hospital-admission request and visit nodes with the ASL 106 layout. The two layouts put child elements in a different order, so the file does not have the structure this ASL expects. These nodes should follow the 112 layout.

For each patient, the loop over `assistito.Ricoveri` calls `XmlManager106.CreaNodoRichiestaRicovero` and the loop over `assistito.Visite` calls `XmlManager106.CreaNodoVisita`. Each result is appended to `nAssistito`. The comment just above these loops already warns that the outputs differ in child order. So borrowing 106's builders here is the mistake: the nodes come out in 106's child order, not the order this export needs. The fix is to call `XmlManager112.CreaNodoRichiestaRicovero` and `XmlManager112.CreaNodoVisita` instead. Reordering inside 106's builders is not an option, because that would change 106's own output.

The PPIP loop that follows still needs a look, to see whether it should also come from 112 or is correct as it is. I should also check that 112's builders handle a null `Motivo` and an empty visit list the same way 106's do, so no element appears or disappears unexpectedly. A test should build a document for this ASL and check the child order under `richiestaRicovero` and `accesso`, not just whether those elements exist.